The ribbon tools in C1.WPF.RichTextBox.Ribbon look up their localized labels, descriptions and option strings through the short name `Resources.Resources`. That short name can bind to something other than the ribbon's string-resource class, and then the tools no longer compile or pick up the right strings. Every tool should refer to the ribbon's own localized strings in a way that cannot be confused with anything else named `Resources`. Visible labels and behaviour must stay exactly as they are today.

Today every other ribbon tool's `UpdateLabel` sets `Label` and `Description` from `Resources.Resources.Something`. The line-number tool does the same for its `Description`, for the three `ItemsSource` entries and for its converter. The converter turns a string into a `TextLineNumberMode` by comparing against `LineNumberMode_Continuous` and `LineNumberMode_RestartEachPage`, with anything else mapping to None, and it turns the mode back into the matching string. All of this depends on the bare identifier `Resources` binding to the `Resources` namespace under the ribbon namespace. C# name lookup checks class members before namespaces. So once a `Resources` member or another `Resources` type or namespace is reachable first, which is easy in WPF where elements have a `Resources` property, the lookup lands on the wrong thing. The code then fails to build or reads the wrong table.

I could add a using alias or spell out `global::C1.WPF.RichTextBox.Ribbon.Resources.Resources`. Writing `Ribbon.Resources.Resources` is shorter and still unambiguous from inside `C1.WPF.RichTextBox.Ribbon`, because `Ribbon` resolves through the enclosing `C1.WPF.RichTextBox` namespace. It also keeps the edit mechanical and the same across every tool file. I have to apply it to every use, not only `UpdateLabel`. In this file that includes the converter branches and the list entries, and the other tool files need the same edit. A single file left on the short form could still bind wrongly.

Nothing should change at runtime. The order of the `ItemsSource` list has to stay None, Continuous, RestartEachPage, because selection is restored by position. Unknown strings must still map to None, and unmatched values must still pass through. A test should confirm that the project builds, that labels equal the resource strings, and that the converter round-trips each mode under a changed culture.